The exit portal script no longer compiles against the current shared game classes. It still uses the old names for the local player, the unit health field, the HUD offset, the spawner's tracked unit, and the singleton accessors for effects, statistics and the game window. Those names have since been renamed across the project. The portal should build again and keep its behaviour: it opens once the tracked unit is dead, or when no unit has been found yet, and it ends the game only when the living local player walks into it.

The portal creates its HUD from WorldHUD and places it 4 units above itself through an offset field on HUDcontrol. Each update it resolves the GameUnitInfo of the spawner's tracked unit and treats the portal as open when that info is missing or its health is zero. When something collides, it checks that the object is the local player's GameController instance and that the player's health is above zero. If so, it plays the Respawn effect, updates statistics and stops the game through GameWindow. The code is fine in logic. The trouble is that the surrounding classes have been renamed. Other callers now use GameController.ourGameUnitPlayer for the local player, hitPoints on GameUnitInfo instead of a health field, and lowercase or capitalised `instance`/`Instance` accessors on the managers.

I'm mapping each old reference to its current name and keeping the conditions exactly as they are. Local player becomes ourGameUnitPlayer, health becomes hitPoints, offset becomes deltaPos, _spawnedUnit becomes mainGO, and mInstance and curInstance become ManagerFX.instance, StatisticsPlayers.Instance and GameWindow.Instance. The casing differs between classes, so I have to check each one rather than assume a single pattern. I'm not changing behaviour, for example by caching the player reference, because this is a rename-only pass, and drifting logic here would be hard to review.

The edge cases stay as they are. A null tracked unit still leaves the portal open. A local player that is missing or dead still does nothing on contact, and the null check on ourGameUnitPlayer now guards the dereference. I still need to confirm that mainGO on the spawner means the same live spawned object that _spawnedUnit did. A test should pin three things: the portal opens when the tracked unit's hitPoints reach 0, the game stops only when the living local player collides, and the HUD sits 4 units up.